Two things go wrong in play today. While the game is paused, the player's treasure throws keep running under the pause popup, so the score can still change behind it. During the hit animation, the move buttons still respond, so a player can step away from a hit that is already playing out. Neither should happen: pause should freeze the throws, and moves tapped during a hit should be ignored, with play resuming normally afterwards. The game tests also need to stop relying on fixed hazard timings so they survive timing changes.

Today ButtonGamePlay refuses a push only when input is off, when there is no execution, or when the GameManager reports pause or systemPause. Nothing stops a move while a hit is showing, so a tap during the hit animation moves the player at once. PlayerControl's Update runs its whole body whenever isGameOver and stopFlag are both false. It never looks at the game's pause, so the throw sequence that follows a grab keeps advancing, and keeps scoring, under the pause popup.

For the buttons, the simplest fix is to add the manager's damageFlag to the check that already guards against pause and systemPause. The hit state is already there, and that check is the one place every move goes through. For the player, I could make pausing set stopFlag. But stopFlag has its own meaning inside PlayerControl, and tying it to pause risks a resume that does not restore it. Reading gamemanager.pause directly in the Update condition is more direct. PlayerControl has no reference to the manager yet, so Start has to look it up. I follow the pattern the button code probably uses: find the object tagged MainCamera and take its GameManager. Update dereferences that reference with no null check, so this still needs a look in any scene where the player can exist without that camera.

The tests are the bigger part. The file's header describes hazards moving on fixed timers from the end of the start pause, and the tests hard-code waits like 1.9, 4.3 and 1.7 seconds to hit the safe windows. That is brittle, and it cannot express what I now need, which is to pause in the middle of a throw. I want a helper that waits for the mummy's fourth frame at full alpha, which is after it has struck the treasure lanes. The helper then steps out and waits until the ones digit shows score_num1. The header comment changes to describe the rule the helpers rely on instead: a hit needs 0.15 s in a lane during a strike, a crossing takes one frame, and the mummy stays away for seconds. The debug-panel test gets the same helper, and instead of "wait 4.3" it waits for the tens digit to read score_num2.

The score test should pin down the freeze. After the grab I walk home and pause, then take the ones digit under two paths with a two-second wait between them. The two snapshots must be equal, and after resuming the final score must still read 10. LoseAllLives gains a lives count, defaulting to three, so a test that has already lost a life can finish the game.

For the hit test, I carry the treasure into the snake's lane, wait for the hit frame, and tap Right during it. The lives and death1 assertions already expect only life3 dimmed and death1 at 0.075 after the player frame returns. The extra tap happens between the hit frame and that point, so the unchanged assertions must still hold with it refused. Carrying the treasure into the hit is probably where a stray move or a stale state would do the most harm.

There is also an edge case: damageFlag must clear after the hit, or the player would be stuck. So the test goes on past the hit. It waits for the snake's fourth frame, loses the remaining two lives, and waits for the result panel's HiScoreItem. It also asserts that no "[exception]" appears in the output.